The overrides of FetchDependencies across the generated asset classes each give the tuple elements of their IEnumerable<(string, PPtr)> return type a different name: "name"/"pptr", "FieldPath"/"PPtr", "Key"/"Pptr", "Path"/"Pointer", "path"/"pptr". This inconsistency makes the generated output noisy and can trigger compiler warnings about tuple names. All overrides should use one uniform signature. Files also carry `using` directives they no longer need, which should be cleaned up.

In this class (ClassID_362) the override names its tuple elements `name` and `pptr`. Sibling classes use `FieldPath/PPtr`, `Key/Pptr`, `path/pptr` and `Path/Pointer`. C# warns when an override's tuple element names differ from those of the member it overrides. The names also tell callers nothing, because the enumerable they get back is a `FetchDependenciesEnumerable` anyway. The simplest uniform choice is unnamed `(string, PPtr)`, and I apply it to every override. The other option, picking one set of names, would still need to match the base declaration. I should probably check that the base also uses unnamed elements, or that the mismatch is otherwise acceptable. Either way, any caller that reads `.name` or `.pptr` by those names breaks and must switch to `Item1`/`Item2` or deconstruction. That needs a search across the project.

While I'm in the file I also drop `using` directives that no longer seem to be referenced here: ClassID_21 and the Extensions namespaces, including the Loading Editor, Loading Release and Writing Editor ones. A clean build with no missing-type errors is the check for those. A small test should confirm that FetchDependencies still yields the same pairs, in the same order, for a populated instance.